When a player has no matching record in DynamoDB, the load callbacks in DynamoDBInitializerScript throw a NullReferenceException because the returned player entity is null. The load should get through a missing record without crashing, and credits should only be refreshed when a real record exists.

In three places in DynamoDBInitializerScript, the async load callback checks that result.Exception is null, assigns result.Result to playerEntity, and then reads playerEntity.Status right away to see whether it equals 2 before refreshing ProgressManager.instance.data.playerCredits. A successful load with no exception can still return a null result, probably when no item matches the key, such as for a new player. In that case the Status access throws inside the callback, and the rest of the handler never runs.

The smallest fix is to short-circuit the existing condition with a null check in all three callbacks, so a null entity is treated like any status other than 2. I could restructure the callbacks into a separate not-found branch, but the code already handles the non-2 case, so folding null into it keeps the behaviour the same. What happens after a status other than 2 still needs a look to confirm it suits a missing record. A test should return a null result with no exception and check that nothing throws and that playerCredits stays as it was.